Several enums carry duplicate alias names for the same values, such as EHerkunft.Standard alongside Direkt, which makes the meaning of stored values unclear. The aliases should go, with every caller, including the SWMM import's dischargers, using the canonical member names and keeping the same numeric values.

The SWMM import code in this file builds Einzeleinleiter objects for node inflows and base flows and tags them with EHerkunft.Standard. According to the enum definition, Standard is only an alias of Direkt, kept for this SWMM import. Once the alias is dropped from EHerkunft, these two assignments stop compiling. Direkt has the same underlying value, so writing EHerkunft.Direkt keeps the stored Herkunft unchanged and only the name differs. I could leave the alias in place, but that is exactly the duplication being removed, and a second name for one value invites comparisons that read as if they were different origins.

The same cleanup hits other users. Teileinzugsgebiet becomes Siedlungstyp, Beton_Hystem_nach_Dennis becomes B, and Schmutzwasser becomes haeuslich, while other alias names go from the enums as well. All remaining references to the removed names across the project still need a look before they are gone. The enum's ToString and parsing change for these values, since the alias name and canonical name share one value. Any text serialization or mapping that keyed on the alias strings probably needs checking. A test should confirm that an imported SWMM inflow and base-flow discharger report Herkunft equal to Direkt, with ZuflussDirekt set from the flow.